After cutting a page, the tab that takes its place is not shown properly, and the Undo and Redo menu items still reflect the removed page rather than the page now in front. Separately, a pasted page's tab should become the selected one. The visible page and its own Undo/Redo should always agree.

When a page is removed, the code deletes it from m_Pages, moves focus to tabControl with Select() (a Mono workaround so focus is not left inside the removed tab), and then calls TabPages.RemoveAt(ind). The tab control changes its selection itself as the tab leaves, so what it shows next, and whether SelectedIndexChanged runs cleanly for that tab, depends on the control. Undo and Redo are set in SelectedIndexChanged, so they can stay stale. The fix is to set SelectedIndex to -1 before removing, then set it to Math.Min(ind, Count - 1). That always fires SelectedIndexChanged for the tab now at that position, or for the last tab if the removed one was at the end. I still need to check the case where the final tab goes away: Count - 1 becomes -1, and that is probably harmless.

On insert, the code calls TabPages[...].Select(). That focuses the page but does not change the selected tab, so I set SelectedIndex directly. A test should copy and paste, then check that tab 1 is selected and visible. Next it should invert that page, switch to tab 0, and cut it. After that, tab 0 should be visible, Undo should be enabled, and undoing should restore the pixel.